The integration tests boot the game separately for every fact, and several facts repeat the same costly setup just to assert one more thing. In the save/load tests, listing the quick-saved draft in the build view and reopening that draft in the editor are separate tests, yet both restart with the same quick save. The suite should pay for each expensive setup once. Any behaviour that shares a setup should be checked in one scenario, with the same assertions still in force, so the suite runs faster without losing coverage.

Right now `TheBuildViewListsTheSavedDrafts` and `OpeningADraftRestoresItInTheEditor` each call `RestartWithTheQuickSave()`. The first checks that there is exactly one `GameDetails` under the creator UI and that its scene data parses to the id "town-from-json". The second taps `Draft + "/Button_Edit"`, runs 100 frames and checks the editor. Opening a draft assumes it is already listed, so the two form one flow. I can run them in sequence after a single restart. The listing assertions come first, then the tap, then the editor checks, all unchanged. The merged name, `TheBuildViewListsTheSavedDraftAndOpeningItRestoresItInTheEditor`, states both claims, so a failure still names both parts the test covers.

I am doing the same in the other suites: the web login and error-form tests, the creator placement and tap-selection tests, the play-mode score and first-end tests, and the multiplayer lobby-connect check, which moves into the room-list test. The only thing that ties these merges together is a shared boot, so I am not building any shared fixture.

`ACustomValueOfMinusOneMeansTheAssetsOwn` is leaving this file. It builds its own save with a custom hitpoints of 0 and a custom weight of -1, loads it through `LoadSavegameFromJSONButton`, and checks that `CustomMaxHitpoints` is 0, `CustomWeight` is null, and a fresh `CreateNewSaveGame` writes back (0, -1). I still need to check where that round-trip of the -1 sentinel is covered after this, because a silent loss of that check would defeat the purpose. In the merged draft test, the ordering matters. The `Assert.Single` on drafts must run before the tap, in case opening the draft writes another save.